Bulk-saving tendering entities writes certain text properties to the record without a null check. In the record builder for negotiation round rows, most optional strings become database NULL when missing. Others, such as UniqueIdentifier, PPI, the various request and dossier identifiers, the business operation and procedure profile names and the procedure country fields, are passed straight to the record even when null. The sibling builders for contract notices and spreadsheet entities have the same gap. Every string column should treat a missing value the same way, so that a row with null text is stored as NULL and the batch does not fail.

In this builder, each element becomes one record by writing its properties by ordinal. Most reference-typed strings, such as RequestName, RequestDescription, Market, ProcedureCurrencyCode, NegotiationTimeZoneCode and Code, are guarded: a null goes to SetDBNull and anything else goes to SetString. Ordinals 3 to 11 and 31 to 33 are different. They call SetString with the property value unconditionally, and the comment above them says plainly that a null is passed through as it is. A null there probably makes the record setter reject the value, so the whole batch fails rather than storing that column as NULL.

These columns are probably unguarded because they were thought of as "required" values that would always be set. That assumption is weaker than it looks. The comment in one of the related builders notes that the repository's OnBeforeInsert assigns an identifier to new entities whose UniqueIdentifier is null or empty. The other "required" strings have no such default at all.

I will give every one of those columns the same null-or-value guard as its neighbours, and I will write it inline, one line per ordinal, because that is the form this file already uses. I will also correct the comment so it no longer describes pass-through behaviour. I considered writing an empty string in place of null, but the neighbouring code is explicit that an empty string and a missing value must stay distinct in the table, so empty strings must still be written as they are. I also considered failing early with a clearer error, but the request is to store the row, and the optional columns already show the behaviour people expect. The ints, the enum casts, ProcedureProfileVersion and PersistOrder have no null state and stay as they are.

The same gap exists in the contract notice builders and in the two spreadsheet-related builders that write UniqueIdentifier without a check. I will apply the same treatment there so the behaviour is consistent, and I will fix their comments, which currently describe these fields as having no null branch. One thing still needs a look: whether the target table or table type declares any of these columns as NOT NULL. If it does, a null would now be rejected by the server rather than by the client, and the schema may need to change too. I will also check whether any caller relied on the earlier failure as a form of validation.

A test should build an element with each formerly unguarded string set to null and assert that the record reports DBNull at exactly that ordinal. It should confirm that a non-null value is written unchanged and that an empty string stays an empty string rather than becoming NULL. A fully populated element should produce the same record as before, so the ordinals are not shifted by accident. The same checks should run against the contract notice and spreadsheet builders.